In the dialog that generates reseller codes per price group, the handler that runs generation uses meaningless local names: the saved enabled states of the trader and version combos are called enabled1 and enabled2, and the selected version is num1. Anyone reading or changing this code has to trace each value back to see what it holds, which makes the disable/restore logic and the generation call easy to misread. The locals should have names that say what they are, and the behaviour must not change at all.

Right now the handler saves `Drop_Trader.Enabled` and `Drop_Version.Enabled` into `enabled1` and `enabled2`, then disables those combos, the two date pickers and the other controls. Inside the try it reads the trader id, converts `Drop_Version.Value` to a short held in `num1`, and loops over `PriceGroupsGrid` rows. For each row whose amount parses as Int16 and is above zero, it calls `GenerateResellerCodesV1` with `num1` in the version slot. After the finally block resets the cursor, the two combos get their saved states back and the rest are set to true. The logic is fine. The problem is only that `num1` sits among well-named arguments like `traderId`, `from`, `to` and `priceGroupid` and tells the reader nothing, and `enabled1`/`enabled2` hide which combo each one belongs to.

I'll rename them to `traderEnabled`, `versionEnabled` and `versionid`. I'm matching `versionid` to the existing `priceGroupid` casing so the call's arguments read alike, instead of choosing a different style just for this one. I'm not restructuring anything else, such as moving the restore into the finally block. That would change behaviour, and this is meant to be a pure naming pass. The same kind of cleanup goes into other dialogs: `result2`/`text2`/`text3` in the login dialog become `loginResult`/`message`/`format`, and `ex2` becomes `ex` in another handler.

These are all locals, so nothing outside the method refers to them. I only need to make sure every use inside the method is updated, which the compiler checks anyway. A test should confirm nothing changed. After generation, each combo's Enabled state should match what it was before the click, the date pickers and calculate button should be enabled again, and the version value from `Drop_Version` should reach `GenerateResellerCodesV1` unchanged for each row with a positive amount.